The frame-stepping logic in the sprite-sheet Animation class uses swapped names. The field called cols holds the number of frames stacked vertically, rows holds the number side by side, and the counters follow that inversion. A comment even warns that the naming is swapped. Playback itself is correct, but anyone reading or extending the class has to translate every line in their head, and that invites mistakes. The names should mean what they say: rows counts the sheet's rows, cols counts its columns, and the same goes for the position counters. Playback must stay exactly as it is now.

Right now both constructors compute cols as tex.Height / imgHeight and rows as tex.Width / imgWidth. So cols is really the number of vertical frames and rows the number of horizontal ones. The update step advances actRow first while actRow < rows - 1, which means it walks across the sheet. Once actRow reaches rows - 1 and actCol < cols - 1, it resets actRow and bumps actCol, moving down one line. Then it sets rec.X from actRow and rec.Y from actCol. The comments openly admit the inversion. The result is correct: left to right, then top to bottom. Every name in the code says the opposite of what it holds.

I could keep the names and just expand the comments, but that leaves the trap in place for the next person who touches the field and trusts the name. Changing the arithmetic to fit the names without also changing the stepping would break playback. So I swap the meaning consistently everywhere. rows becomes Height / imgHeight and cols becomes Width / imgWidth. The inner counter that advances first becomes actCol, and the outer one becomes actRow. rec.X comes from actCol and rec.Y from actRow. I also reorder the field declarations so rows/cols and actRow/actCol sit in a readable order, and I replace the German "Spalten" comment on that line with "Zeilen".

Every occurrence has to move together. That covers both constructors, the wasLast check, the two branches that advance the counters, the loop reset, and the rectangle offsets. If one spot is missed, frames get skipped or the sheet gets read in the wrong direction. The fields have no access modifier, so they are private, and the rename stays inside this class. The explanatory comment about the swap becomes obsolete and should go. The note that a texture smaller than one frame yields 0 still applies and stays.

Edge cases should behave exactly as before, because the mapping is a pure relabelling. With a zero count, cols - 1 is -1. Then wasLast is never true and the counters never advance, just as they didn't under the old names. With a single horizontal strip, rows is 1, so only actCol advances. With IsLoop false, the last frame stays put because neither branch fires and the reset is skipped. The loop still restarts only after the last frame has been shown, since wasLast is captured before advancing.

A test should pin down the visible behaviour rather than the names. On a sheet with several columns and rows, successive switches should produce rec.X stepping by imgWidth across the first line. After the last column, X should return to 0 and Y should grow by imgHeight. After the final frame, a looping animation should return to (0,0), and a non-looping one should hold the last rectangle. Running that test against the code before and after the rename should give identical sequences.